The native proof harness repeats a lot of shared numbers as bare literals: the stills-per-cell count, the default cell budget, the frame centre height, the contract image span, cell size and bottom, the balance drop, the projectile radius and the clip frame rate. It also has a couple of misleading local names. If any of these shared values is tuned elsewhere, the harness silently checks against stale numbers and reports false passes or failures. The harness should follow the project's own definitions, so its checks stay in step, with no change in behaviour today.

Right now the harness hard-codes values that the rest of the project already owns. CellBudgetFor multiplies by a literal 10 and carries a comment saying it is StillsPerCell. FrameCenter uses 7 for the centre height. ExpectedViewHeight and the spacing records use 48 as the image span. The model geometry check compares against 0.0625 times scale and PlayY(-8, scale). The support sampling passes 0.0625 as the balance drop and records it again. The shot record stores 0.19411765 as the projectile radius. The concat writer uses 1/30 as the frame duration. The field cellBudget also starts at 45, while CellBudgetFor already adds BaseCellBudget. Each of these is a second copy of a number, and the harness is meant to check the game against its contract.

The cause is drift risk, not a bug that shows up today. If someone changes the arena centre, the cell size or the ballistics radius where it is defined, these checks keep asserting the old value. A proof tool that agrees with itself rather than with the code under test is worse than no check at all. I will point each literal at the owning definition: StillsPerCell and BaseCellBudget here, the contract fields on MM2ArenaSuiteData (CenterY, ContractImageSpan, ContractCellSize, ContractBottomY), MM2LayeredBody.BalanceDrop, MM2Ballistics.ProjectileRadius and ClipPlan.Fps. Nothing else in the project needs to change, so I have to confirm that all of these already exist and are reachable from this file.

I am not adding new local constants in this file. That would only move the duplication somewhere else. Referencing the owners directly is the point. I am deliberately leaving craterRadius, craterDepth, the 274 clip multiplier and the 0.025 and 0.015 probe offsets as they are. I am not sure a single authoritative source exists for them, and pointing them at the wrong name would be worse than an honest literal. The comments that state the concrete values, such as "768×416 gives 26.0" and "0.0625 below the feet", still read correctly as worked examples.

While I am in this code I will fix two names. The out parameter from TryParse is called foreign, but it holds any parse error, so parseError describes it honestly. In the aim search, the value from TryDragAnchor and ViewDirection is a facing direction, not a variant, and it feeds Muzzle and Launch as such. Renaming it to facing matches the comment above it. I will also fold the separate SupportVerdict declaration into its assignment with var. These are naming changes only and must not alter control flow.

The edge case is equality. This refactor is only safe if every constant I switch to holds exactly the number it replaces: BaseCellBudget must be 45, CenterY 7, ContractImageSpan 48, ContractCellSize and BalanceDrop 0.0625, ContractBottomY -8, ProjectileRadius 0.19411765, and ClipPlan.Fps 30. Any mismatch changes the initial budget, the frame centre or the tolerance comparisons (1e-6 and 1e-5). I need to check each value before relying on it. The division 1f / ClipPlan.Fps stays a float division even if Fps is an integer, because the numerator is a float.

A test should pin the outputs to their current values. CellBudgetFor on a fixed still and clip size should return the same number as before. ExpectedViewHeight at scale 1 for 768×416 should still be 26.0. The concat durations should still step by 1/30. The geometry check should still pass for the suite model. Ideally the test also asserts that the harness values track the owning constants, so any future drift shows up as a failing check rather than a silent one.